The IP-configuration wrapper calls its native camera library through a helper class whose name says nothing, and whose methods carry long, unclear prefixed names that differ from the functions they actually call. This makes the connect, disconnect, destroy and DHCP code hard to read and hard to check against the native library's exports. I want the interop declarations and every call site renamed so the names say plainly what they call. Behaviour must stay exactly the same: same native functions, same marshalling, same connection checks, same teardown order.

Right now the wrapper calls everything through `Module1`. Connect creates an instance with `__ExtMarker_IpConfig__Create` and connects it. IsConnected, EnableDhcp, IsSetDhcpSupported and IsDhcpEnabled all first check for a null `_pCamera` and then call `__ExtMarker_IpConfig__IsConnected`. Disconnect and the dispose path both call `__ExtMarker_IpConfig__Destroy` and then `Module1.delete(ptr, 4u)`. Each extern carries an explicit `EntryPoint` such as "IpConfig_create" or "IpConfig_isDhcpEnabled". So the C# name and the exported symbol are two different strings for the same thing.

That mismatch is the whole problem. It is unclear why the declarations got the `__ExtMarker_` prefix. Whatever the reason, a reader has to look at the attribute to learn which native function is called, and `Module1` says nothing about what the class holds. I'll rename the class to `NativeMethods`, the usual name for a P/Invoke holder. Each extern will take the exact name of its export: `IpConfig_create`, `IpConfig_connect`, `IpConfig_isConnected`, `IpConfig_disconnect`, `IpConfig_destroy`, `IpConfig_enableDhcp`, `IpConfig_isSetDhcpSupported` and `IpConfig_isDhcpEnabled`. The `EntryPoint` arguments then become redundant, so I'll drop them and let the method name drive the lookup.

I could instead have given the C# methods nice PascalCase names and kept `EntryPoint`. That would still leave two names per function to keep in sync. Matching the export directly means there is one string per function and no drift between them. Making the names the same is the point, so the less idiomatic casing is worth it.

The thing to get right is keeping the binding identical. With `EntryPoint` gone, the runtime looks up the method name. Each new name must therefore be spelled exactly like the old `EntryPoint` string, case included (`isSetDhcpSupported`, `enableDhcp`). I leave the other attribute settings alone, so the name probing and string marshalling for `deviceIdentifier` behave as before. The `[return: MarshalAs(UnmanagedType.U1)]` on the three bool-returning externs has to stay, or the bool results would be read at the wrong width. `delete` keeps its name and signature. I'll also keep the teardown order in both Disconnect and dispose: destroy, then delete with `4u`, then null the pointer. The existing comment in the dispose block describes that order, and the rename does not touch it.

Every reference to `Module1` must move as well. In this file that means Connect, IsConnected, Disconnect, EnableDhcp, the two DHCP property getters and the dispose block. Other files probably refer to `Module1` too, for `delete` or for other native declarations in that class. I still need to search the project for them, because any one I miss will stop the build.

For tests, the build itself catches any missed reference. What it won't catch is a misspelled export name, which only fails when the method is first called. A test should call `Marshal.Prelink` on each extern in `NativeMethods`, or run a full Connect, IsConnected, EnableDhcp, Disconnect cycle against the library, so that every name must resolve. Behavioural tests should check that, with no camera, EnableDhcp returns CameraNotConnected and both DHCP properties return false. They should also check that after Disconnect, IsConnected reports false and a second Dispose does nothing.